In the save/load helper, the local variable holding `Application.persistentDataPath` is named `file`, although it is the directory, not a file. This misleads anyone reading how save paths are built. It should be renamed to say what it holds, with no change in behaviour.

Both `Load` and `Save<T>` read `Application.persistentDataPath` into a local called `file`, then join it with `"/" + filename` for `File.Exists`, `File.Open` and `File.Create`. The name suggests the full path to the save file, but it is only the containing directory. That makes the concatenation look like it appends a filename to a filename. I am renaming it to `folder` in both methods and updating every place that uses it. This is a pure readability fix.

`Path.Combine` would be a natural alternative, but it could change the separator or how an empty or rooted `filename` is treated. So I keep the `"/"` join exactly as it is, so the resulting paths stay byte-for-byte the same. The binder setup, the try block and the null-on-failure path in `Load` stay as they are. The other files in this change still need a look for consistency. A test only needs to confirm that a `Save` followed by `Load` of the same filename still round-trips, and that `Load` on a missing file takes the not-found path as before.